The pet tests only cover feeding, evolving and one exchange, and they pick pets by their position in a list of identically named icons, which breaks whenever the list order differs from the data. The suite also still contains two scratch tests that write to and read from temporary files, which don't belong in the suite. I want the pet journeys from the home screen properly covered: refusals for feeding and evolving, a full pet box, runes, essences, the collection, the storehouse and a friend's helper in the team. Each test should pick pets and runes by identity, not position.

Right now the feeding and evolving tests tap pets with TapAt, which takes the i-th active object named head_bg that has a collider. That only works if the on-screen order matches unitList, and nothing guarantees it. A sorted list or one extra pet would send the tap to the wrong icon. There is already a TapPet that finds an icon by the RDUnit in its UIEventListener parameter, but it is hard-wired to head_bg and to the list shape. ServerScratch and Explore are leftover probing code. They write to a log under /tmp and replay commands from a file. They aren't tests, so they should go.

I'll generalise the identity lookup into one helper that takes a predicate over the listener parameter. It will pick the last active object with a collider whose parameter matches. TapPet becomes a one-line case of it, and the same helper covers runes, whose parameter is the RDRune, and the formation list, whose parameter is an object array with the unit at index 1. This is better than adding more name-plus-index helpers, because the listener parameter is exactly what the game itself uses to know what was picked. Feeding and evolving then tap unitList[0] and unitList[1] by id. Evolving also checks the displayed cost of 1000 and that 1000 coins leave the purse.

The YuShenTan exchange sequence gets factored out. It presses the first bg_white cell whose parameter is a list, confirms the popup card, taps duihuan_1 and confirms again. Both the successful exchange and the new full-box case need it, so it should live in one place.

The new cases and their edges:
- J16 feeds with zero coins. Tapping the leader first selects it as the target. Tapping a locked pet must not add it to strengthUnitList. An unlocked one must. The feed then fails on coins, and after a short wait all three pets still exist.
- J17 is an evolution without pill 50001. The server refuses, so there is no state to wait on. I'll let a few seconds pass and then check that both pets remain at star 1 and the coins are untouched.
- J19 sets slot to 1. The exchange must say the box is full, leave flag at 0, and still show 1200 stones.
- J20 walks a rune through mount, strengthen (consuming the single strenstone), unmount (costing removePrice) and sell (paying salePrice). The rune list can become null when empty, so the waits must allow for that.
- J21 converts five low essences of 3011 into one mid one for 500 coins.
- J22 adds a pet and removes it again. The collection must still count two kinds.
- J23 checks that the storehouse shows one item x3 and its description.
- J25 registers a friend player, fights with a helper, reaches frd of 15, and checks the chosen team order.

Some details need care. In the formation window there is more than one close_btn, so I'll close the one under the formation window's transform and assert the window is gone. The server-seeded values (10000 starting coins, 15 friendship points, the essence cost) are what I expect from the game data. The tests should assert exact amounts, since exact amounts are what catch a wrong price or a double charge.

In this file, the header comment should list J16–J25. The other suites probably get the same cleanup of debug logging and ad-hoc helpers, which still needs a look.